In AILevelBasic, the comments above the two groups of alias properties begin with "soldiers:" and "bosses:" labels. These labels suggest a categorization that the sentences after them do not support: the first group already names the rifleman, machine gunner, medic and sniper, and the second names the dog, bomber, animals and bosses. The comments should read as plain descriptions without the misleading prefixes, so readers are not confused about which enemy types each group serves.

AILevelBasic exposes many alias properties over the same backing fields. There are names like runPointList, runpoints, shellPosition and way for runRoad, and names like shootingPosition for startPostion. Two comments introduce the groups. The first begins with "soldiers:" and the second with "bosses:". Each comment then lists the unit types whose naming the group mirrors. The "bosses:" label in particular is inaccurate, because that group also covers the dog, bomber and animals, not just bosses. The "soldiers:" prefix only repeats what the sentence already says.

I will drop the prefixes and start each sentence with "The …", keeping the rest of the wording as it is. I won't rename or split the properties into separate sections. That would change a public surface that other scripts probably reference, and the problem is only the comment text. Behaviour stays identical because no code changes, so no test applies. I should check whether other AI scripts carry the same labels so the wording stays consistent.